Loading the activity and seven-day quest configuration fails or goes wrong whenever someone adds an XML comment (or any other non-element node) to the config. A comment inside DayActivityValueReward, WeekActivityValueReward or Day7QuestValueReward, at either the reward level or the item level, crashes the load. A comment between day entries under Day7Quests shifts the numbering of every later day. Designers need to annotate these files freely. Only real elements should count: comments must be ignored and must not change day numbers or which rewards are loaded.

The loader walks raw ChildNodes everywhere. In the three reward sections it casts each child straight to XmlElement to read its Value attribute, and it casts each grandchild to XmlElement before calling MultiItemData.LoadFromXml. ChildNodes also returns XmlComment and other non-element nodes, so one comment in a reward section makes the cast throw, and the whole config load aborts. Under Day7Quests the inner loop already checks whether each quest item node is an XmlElement. The outer loop over day nodes has no such check, though. The day counter starts at 1, and the comment says days are numbered by child order whether or not a day holds valid quests. So the counter probably advances for a comment node too, even though that node yields no quests, and every following day ends up off by one. That is worse than a crash because it fails silently.

For the reward sections I'll iterate SelectNodes("*") at both levels instead of ChildNodes. That returns only element children, so the existing casts hold without a type check around every access. I could copy the `is XmlElement` guard that the quest-item loop uses, but that would add nesting in six places for the same result. For Day7Quests I'll keep iterating ChildNodes and skip anything that isn't an XmlElement at the top of the loop body. That keeps the loop close to its current shape, and it stops non-elements from reaching whatever increments the day counter, which I should confirm sits inside the same loop body. Days are then numbered by element order, and I'll update the comment to say so. An empty day element still consumes a day number, as intended.

The existing contract otherwise stays the same: every element child of a reward section must carry a numeric Value, and a missing or non-numeric Value still fails in uint.Parse. A duplicate Value still makes the Hashtable.Add call throw, which is a separate config error that this fix doesn't touch. Whitespace text nodes would only show up if the document was loaded with whitespace preserved, and both approaches skip them anyway.

Tests should load a config with comments placed at each level: between reward entries, among the items inside a reward entry, and between day nodes under Day7Quests. Then check that loading succeeds, that each reward list has the same entries and items as the same config without comments, and that quests carry the same day numbers as before. A case with an empty day element between two populated ones should confirm it still takes up a day number.